The string convenience overloads of OverrideBigContentView and OverrideContentView in the Android.Support.V7.Internal.App binding wrap each string in a Java string. They then pass every wrapper with an explicit cast to ICharSequence. The casts are noise, and the comment says they exist to pick the character-sequence overload. The same cleanup is being done across the bindings: redundant casts and temporaries are going away. These calls should read cleanly and still reach the ICharSequence overload, with no change in behaviour.

Right now each string overload turns contentTitle, contentText, contentInfo and subText into global::Java.Lang.String values, with null staying null. It calls the ICharSequence overload with each one cast to global::Java.Lang.ICharSequence, then disposes the wrappers that are not null once the call returns. The casts add nothing to overload resolution. Java.Lang.String is an ICharSequence, and the string overload's parameters are System.String, which Java.Lang.String does not convert to implicitly. That leaves the character-sequence overload as the only one that applies. I'll drop the casts and replace the comment with one that says a Java string is an ICharSequence, so the call goes to that overload.

The same edit applies to the OverrideContentView call, which also passes actionsToShowInCompact. The disposal comments and null checks that follow stay as they are, because the call still uses the wrappers and strings that were never wrapped must be skipped. Null arguments behave as before. A null Java.Lang.String is passed as a null ICharSequence either way. The wider cleanup does a similar thing in SetWindowTitle and drops the `__ret` temporaries and `((object) this).GetType ()` casts, so this file follows the same pattern.

The main risk is that some other overload now wins for the uncast arguments, for example one that takes Java.Lang.String directly. I still need to check the declared overload set in this class before relying on the change. To pin it down, a test should call each string overload and confirm it reaches the ICharSequence implementation with the same text. It should also cover a mix of null and non-null strings.